The tax-config listing applies the modified-since date filter twice per record: once to decide whether a tax group or tax exception is returned, and again to decide whether it counts toward the paging offset. This duplication makes offset/limit paging hard to read and easy to break if one copy changes. Evaluate the filter once per record while keeping the returned pages exactly as they are today.

Both loops, over acoTaxGroup and then acoTaxException, wrap the work in `offsetIndex > offset` and test the date filter (`dateTime.Equals(DateTime.MinValue)` or the record's TGTimeModified/TeTimeModified `>= dateTime`) inside that. After that block they test the same date filter again to decide whether to increment offsetIndex. The result is right: only records that pass the filter advance the paging counter, and only those past the offset are added. But the two copies of the condition can drift apart. If someone edits only one, filtered-out records would start counting toward the offset and pages would shift. The inside-out nesting also hides the fact that the offset counts matching records, not raw records.

I will make the date filter the outer condition. Inside it, the offset check decides whether to add through toTaxConfig or toTaxException, with the early return when taxConfigs.Count reaches limit, and offsetIndex++ follows within the same branch. Reading the fields once per record gives the same outcome as reading them twice, because nothing in between changes them. The early return still happens before the increment, the same as now, so the counter's final value is unchanged. The offsetIndex carries over from the group loop into the exception loop, also as now. I am not changing the strict `>` comparison or the counter's starting value, since that would change which records appear on each page. A test should fix the current output for several offset, limit and dateTime combinations. It should include a page that spans the boundary between groups and exceptions, and records older than dateTime mixed in among newer ones.